When scan parameters are loaded back from a saved stop criteria, the last overlapping range and the scan length are not restored. The scan model unit has no starting value before anything is loaded. The start-position check parses the wrong value instead of the normalized start position. Restored settings should round-trip correctly, and the position validation should check what the user actually entered.

The method that fills the view model from stopCriteria sets AcqStartPosition, AcqEndPosition and ScanModelUnit, and it converts the time fields back with integer division. It never copies dLastOverlap into LastOverlappingRange, and it never recomputes Scanlength. After a reload, those two fields keep stale or default values. I will assign LastOverlappingRange from stopCriteria.dLastOverlap. I will set Scanlength to the absolute difference between start and end, which works for either scan direction. I parse the just-assigned string properties rather than the raw doubles. That keeps the value consistent with what the UI shows, though it depends on round-tripping through ToString and Convert.ToDouble under the current culture.

scanModelUnit starts as null. I give it "0" so any code that reads or parses the unit before the first load has a usable value. In the start-position validation, the code first normalizes AcqStartPosition by forcing a leading minus. It then converts positon, a different value that is probably the raw input. I will convert AcqStartPosition so that the check against dMin and dMax runs on the normalized value. A test should load a criteria set with a known overlap and start/end values in both orders, and confirm that LastOverlappingRange and Scanlength come back correctly.